An enemy explosion vanishes as soon as it stops doing damage, so its animation gets cut off partway. It should stop hurting the player at about half a second, but keep playing its sprites until the end before it goes away.

In EnemyExplosion, the step that ends the damaging phase takes the object's Collider2D and calls SetActive(false) on its gameObject. The collider sits on the explosion object itself, so this deactivates the whole explosion. The sprite animation stops right there, and the cleanup that should run at the end of the animation probably never runs. The fix is to disable only the collider by setting collider.enabled to false. The null check stays, and the object keeps running its animation through to its own teardown. I am not moving the collider onto a child object, because that would mean changing the prefab for no real gain.

The test plays a stage, creates Resources "Enemies/EnemyExplosion", and gives it a single placeholder sprite. After 20 frames the object should still be active and the collider should be disabled. After 15 more frames the object should have destroyed itself. The exact frame counts depend on the engine's timing, which I still need to confirm.